The birthday field on the profile edit page only accepts dates typed exactly as yyyy-MM-dd. Other ordinary date forms, such as 2000/1/1, are rejected. Users are blocked from saving reasonable input. The page should accept any sensible date, and the error message should read as guidance.

Today, when birthdayBox has non-blank text, it goes through DateTime.TryParseExact with the single format "yyyy-MM-dd" under InvariantCulture. Any other layout fails, even when the date is valid. The toast then says the format is 2000-01-01, focus goes back to the box, and the save stops. Blank text still skips the check and leaves birthday at default. That stays as it is.

I'll switch to DateTime.TryParse with InvariantCulture and DateTimeStyles.None. That lets slashes, single-digit months and days, and a trailing time parse. I'd rather do this than pile more patterns into a TryParseExact format list. The tradeoff is that invariant parsing reads ambiguous day/month input month-first, so 03/04/2000 probably becomes March 4. The toast should change from "the format is" to asking for a correct birthday, with 2000-01-01 as an example. A test should check that 2000-01-01 and 2000/1/1 both parse to the same date. It should also check that gibberish still shows the toast and that blank input still skips parsing.